A UI test that turns the view with PageUp until SpaceAngles.Y reaches 0.9π can hang forever. If the keys stop reaching the view, for example because it loses focus, the loop never ends. The test should fail clearly instead of stalling the whole suite.

Right now the test focuses "pDX", pumps messages, and then presses PageUp in a while loop until form.SpaceAngles.Y is at least 0.9π. The keys only steer while the view has the focus. If focus goes somewhere else, say to a dialog or another control, SpaceAngles.Y never changes and the loop spins with no end. I want the loop to have a fixed ceiling, so I'll make it a for loop that stops after 200 presses or once the angle is reached, whichever comes first. Straight after the loop I'll assert that SpaceAngles.Y >= 0.9π. Without that assert, a run that hits the cap would go on and check IdentifyPosition from the wrong angle, and the failure would point somewhere misleading.

I'm choosing a cap on presses over a time limit inside the test. Presses are deterministic and don't depend on how fast the machine is. Separately, the OnMainForm helper gets a one-minute Join timeout and a background UI thread, which covers hangs elsewhere, such as a dialog nobody answers. I still need to confirm that 200 presses is comfortably more than one PageUp step needs to reach 0.9π.